Once the front/back spawner's burst time runs out, bursts do not come out cleanly spaced. A pile of resets fires later and tangles the next burst's timing. Each burst should last no longer than time2Burst and be followed by a clear pause of burstDelay before the next one.

In Update, burstTimer and spawnTimer grow every frame. Once burstTimer reaches time2Burst, the else branch calls Invoke("ResetBurst", burstDelay). Nothing stops it from being called again on the next frame, so every frame past the limit queues another ResetBurst. The existing comment even says this: several resets follow burstDelay seconds later. Those stacked resets keep firing after a new burst has started, which probably restarts its timers partway through and smears the gap between bursts.

The smallest fix is to guard that branch with IsInvoking("ResetBurst"), so only one reset is pending at a time. A separate bool flag would also work, but then ResetBurst would have to clear it. IsInvoking already tracks exactly this state. I also need to reword the comment.

A test should watch the frames where new BoneLine clones appear. It should check that bursts are separated by a clear gap and that no burst runs past time2Burst.